The peekhole door puzzle misbehaves in a few places. When the zoomed-in doors open during play, they jump open in a single frame instead of sliding apart. Loading saved progress can freeze the game while the doors and the fuse door are set up. The restored scene also differs from live play: the background stays on the old sprite, and the preta is still visible at the later step. Solving the second door pattern also needs to unlock the floppy on the flick-switch puzzle. The doors should animate smoothly, loading should be reliable, and restored state should match live play.

Several methods here try to animate with a plain while loop that advances a timer by Time.deltaTime, but they are ordinary methods, not coroutines, and never yield. So each loop runs to completion inside one frame. The door opening after the zoomed node is disabled never actually animates; the doors snap to their end positions. In the step loaders, the door and fuse-door loops in LoadStep6 and the step before it also finish at once, which is the effect a loader wants anyway. But they depend on Time.deltaTime being non-zero. If a load happens while time is paused or in a zero-delta frame, the timer never advances and the game hangs.

For the loaders I set the final state directly. I offset doorLeft and doorRight by Vector3.left/40 and Vector3.right/40, and I set fuseDoor to -150 on X. That matches where the loops were heading, with no reliance on time. For the live door opening I want real motion, so I use DOTween's DOLocalMove over 4.5 seconds with linear easing. The targets are the same as before: original minus Vector3.left times -.0326, and original2 plus Vector3.right times .0326. A coroutine with yield would also work. A tween is shorter, though, and needs no extra method. I should check that the file imports DG.Tweening. The timer local in that method probably becomes unused.

While in here I line the restored state up with live play. The step that enables preta1 and sets pretaMode also swaps background.sprite to backgroundNew. LoadStep6 turns pretaMode off, so it should also deactivate preta1. I think live play changes the background and hides the preta around these points, but I still need to confirm against the live path. When the second door solution completes, I set FlickSwitchPuzzle.instance.canOpenFloppy. This assumes that singleton exists by then, which is worth checking.

A test should load each step with Time.timeScale at zero and confirm it returns. It should then check the door offsets, the fuse door angle, the background sprite and preta1 being inactive at step 6. For the live opening, it should check that the doors reach their targets after about 4.5 seconds and not in the same frame. It should also check that canOpenFloppy becomes true after the second solution.